Several places that build SQL commands keep the return value of each parameter-adding call in a local variable (p1, p2, s, s2, par6, int a, int b and so on) that is never read again. The build reports these as unused-variable warnings, and readers waste time checking whether the values matter. The same pattern appears in the visits settings code and in the prestations data-access code. I want these warnings gone and the code easier to read. The commands must send exactly the same parameters, with the same names, values and types, and in the same order, as they do now.

In the visits settings code, one method builds a command whose text comes from StringResources.ReadPackedString(9341). Another builds one from ReadPackedString(10890). Each adds its parameters with Parameters.AddWithValue and stores the returned SqlParameter in a local: p1 to p8 (there is no p5), s, s2 and s3. None of these locals is used afterward. The command is executed with ExecuteNonQuery or ExecuteReader, and the parameters are reached only through the command's collection. In the prestations code the same thing happens with Parameters.Add. It returns a SqlParameter in one file and an int index in the other (a, b, c and so on), and those results are also discarded in practice.

The cause is simply that these results are assigned and never read. The fix is to call the methods as plain statements and drop the assignments. Another option would be to keep the locals and silence the warning with a discard or a pragma. Discards would still leave noise on every line, and a pragma hides the warning rather than removing its cause. Nothing reads these handles later, and Parameters.Add and AddWithValue attach the parameter to the collection themselves, so plain calls give the same behaviour.

The edge cases to watch are the value expressions, which must stay exactly as they are. The text fields still fall back to DBNull.Value through `?? (object)DBNull.Value`, and the comment explaining that null would not be sent as a database NULL stays. The detailType casts to int stay. The order of the calls also stays unchanged. The SqlParameter objects built by hand in the prestations code still get their ParameterName and DbType set, and their SourceColumn where they have one, before they are added. Before removing each local, I need to confirm it is not referenced further down the method. The output @PID parameter in the appointments insert probably sets a Direction after it is added, and whatever local it uses has to be kept. Any other discarded return values in the same files get the same treatment.

This is a behaviour-neutral cleanup, so a test should pin down that each command ends up with the same parameter names, values and DbTypes as before. In particular, a null setting.text must still produce DBNull.Value for @text, and the insert, update and delete commands must keep their parameter sets and order. A clean build with these warnings gone confirms the rest.